When three or more consecutive days share the same opening hours, the summarised hours text comes out garbled: the range is not cleanly widened to the newest day, and text from earlier lines that share the day name can be altered too. Ranges like "Mon - Wed" should appear correctly.

When a day has the same hours as the previous one, the loop builds a range. If dayofWeek already holds a range, it is cut back to its first three characters, and that short prefix is what result.Replace looks for. So with "Mon - Tue" already in the output, replacing "Mon" with "Mon - Wed" gives "Mon - Wed - Tue" rather than "Mon - Wed". Replace also rewrites every occurrence of the prefix anywhere in result, including earlier lines.

I will keep dayofWeek as the full text that was last written. The new range is built from its first three characters plus the new day's first three. Then I locate that full text with LastIndexOf and swap only that occurrence using Remove and Insert. This replaces exactly the most recent range. If dayofWeek is not found, LastIndexOf returns -1 and Remove throws. I still need to check that dayofWeek always matches what was appended to result.

Tests should cover:
- Three consecutive days with the same hours producing "Mon - Wed".
- Two separate groups starting on the same day name, where the earlier group stays intact.